Closing the brand or model dialog without pressing Ok or Cancel, for example with the window's close button, crashes the product screen. It should simply be treated as a cancel, with nothing saved, so users can dismiss these dialogs any way they like.

After wBrand.ShowDialog() and wModel.ShowDialog(), the view model reads DialogResult.Value. DialogResult is a nullable bool. When the window is closed by means other than the Ok or Cancel buttons, it can stay null, and .Value then throws an InvalidOperationException. The existing comment even claims the value can be read directly, which is wrong, so I'm rewriting it to say that a dialog closed without Ok or Cancel saves nothing.

Comparing with == true is the smallest fix. It treats null the same as false, which is what a dismissed dialog means. I could use GetValueOrDefault() or check the ShowDialog() return value instead, but == true keeps both call sites readable and identical. The save and cache logic inside each branch stays the same.

A test should open each dialog, close it without a result, and confirm that no exception occurs and that neither SaveBrand nor SaveModel is called. It should also confirm that Ok still saves.